The terminal's address node model no longer matches the database or the shared route model. The database now names its node kinds in Polish (building, staircase, local, street, and so on) and the shared route node types cover buildings, staircases and locals. The terminal still flattens buildings, staircases and locals to Unknown, so a load-then-save round trip loses the structure of a route. Each kind with a shared counterpart should survive that round trip. Address nodes should also carry an optional latitude and longitude, like measurement points, so later work can place them on a map.

Today the two private mappers in this model convert between the stored NodeTypes and the domain AddressNodeTypes. GetAddressNodeType sends Root, Region, Area, House and Apartment to Unknown, and maps Group, Street, Locality and MeasurementPoint to their domain kinds. GetNodeType is the inverse for only five domain kinds. The stored enum's members now have Polish names (GłównyWęzeł, Oddział, Studzienka, Budynek, Klatka, Lokal, PunktPomiarowy, Grupa, Ulica, Miasto, Region), and Unknown is appended at the end. So most of the existing cases refer to members that no longer exist, and the mapping has to be rewritten anyway.

Since I'm rewriting it, I can stop discarding information. The shared AddressNodeTypes already has Building, Staircase and Local, and it is gaining Unknown = 0x0, MeasurementPoint = 0x6 and Locality = 0x7. The model probably now maps onto that single enum. Budynek maps to Building, Klatka to Staircase and Lokal to Local, and GetNodeType maps each one back. GłównyWęzeł, Region, Oddział and Studzienka still have no domain counterpart, so they keep collapsing to Unknown. I'll update the doc comment so it names the kinds that really collapse, instead of the old list. GetNodeType becomes a true inverse for every domain kind, and its comment should just say that. I could try to invent domain kinds for root, region, area and well, but that would widen the shared enum beyond what the desktop side models. Collapsing them is the honest, limited choice.

There are edge cases in the enum values. The stored enum gains Unknown as its last member, so the ordinals of the existing stored members don't move, and previously persisted integers still decode to the same kinds. I need to confirm the column is stored as an integer and not as a name. A row stored as any of the four collapsing kinds is still written back as Unknown after a round trip, which loses data in the same way as before, just for fewer kinds. Both switches keep throwing ArgumentOutOfRangeException in the default branch, so a new member added to either enum without a mapping fails loudly instead of silently.

I'll add nullable decimal Latitude and Longitude properties to the model. They match the same properties being added to the node interface and to MeasurementPoint. Whether and how they get filled from the database row still needs a look; I won't assume a column exists. The MeasurementPoint constructor now takes a main measurement point as a third argument. Devices read directly under an address node have no parent point, so I pass null there. I should check the other call sites of that constructor for the same thing.

Other parts of the project also have to follow: MeasurementPoint's device type, location and measured value enums are being renamed at the same time. Any code that relied on buildings or locals coming back as Unknown may now take a different branch, and I should look for switches on AddressNodeTypes elsewhere that may now hit their default case.

Tests should check, for every stored kind, the domain kind it produces. Budynek, Klatka, Lokal, Grupa, Ulica, Miasto and PunktPomiarowy should round-trip to themselves. GłównyWęzeł, Region, Oddział, Studzienka and Unknown should come back as Unknown. An out-of-range value should throw. A load of a node with devices should produce measurement points whose main measurement point is null.